The log-section picker (033 UcCashierSection) offers sections that our section enum cannot represent. Its document entries (payment, sell pre-factor, sell factor, buy factor, returns from sell and buy) go under different names than ours, and the many other entries (cash, cheques, POS, online pay, transfers, bardasht, the Refah entries and so on) have no values at all. Parsed selections therefore cannot be named or shown. The enum should cover every section the picker offers.

The section enum already has the ordinary document kinds under our own names, such as Pardakht, PishFactor, OrderSell, OrderBuy, OrderBackSell and OrderBackBuy. It ends with WarehouseAllocation = 1014 and Cheque = 1015. The picker refers to the same documents by other names (Payment, PreFactor, Factor, Buy, FactorBackFromCustomer, FactorBackToKala) and lists a long tail of sections we never modelled. I don't want to renumber the documents, because existing values have to stay put. So I make the picker's names aliases whose values are the existing members. That way a picker selection and a document type that come in with the same number stay one value. I give the aliases Persian display names so they read correctly in the picker.

The remaining sections get fresh numbers after 1015, running 1016 through 1041 in the picker's order, so nothing collides. One catch with aliases: ToString and Enum.GetName on a shared value can return either name. Any display code should therefore go through the PersianName attribute, and that lookup probably needs checking. A test should pin down that each alias equals its original member and that the new values are unique. The same picker also needs new source values, and the coupon filter needs an "all" usage option. I'm adding those in their own enums.